Undoing an alignment on a drawing view does not restore the view's scale when alignment changed only the scale and not the offset. The view stays at the aligned scale after undo. Undo should revert the scale and the offset independently, so that any alignment is fully reversed.

In the undo path of class ww, the view is un-aligned, and then the stored scale is reapplied only inside the branch guarded by offsetChanged. So when scaleChanged is true but offsetChanged is false, applyScale is never called and the scale stays put. The modify note with RESTOREALIGNMENT is also emitted only in that offset branch, so observers miss a scale-only restore. The cause is the nesting, not the scale data itself.

I'll move the scale reapplication out to its own check on scaleChanged, before the offset is restored, which keeps the current order when both changed. The offset branch keeps only applyOffset with the reversed offsetVector. The note is emitted when either flag is set, so it fires once, never twice, and not at all when neither changed. A test should align a view with only a scale change, undo, and check that the scale is restored and one note is recorded. It should also check that the offset-only and combined cases still behave as before.